After the chat screen has been open for a few seconds, messages that are already listed, such as "Good day" and "Hello, north!", seem to show up more than once. Each message should appear exactly once however long the screen stays open, so the conversation stays readable.

The mail test already checks the whisper payload fields (text "psst", sender "Brenna", the flag at index 7) and then goes straight to the alliance tab. Nothing checks what the chat list looks like once time has passed. The duplication probably comes from a periodic refresh or poll that appends the messages it fetches without skipping the ones already shown. A test that only waits for some text to appear would still pass, because a duplicate still contains that text. The real fix probably belongs in the code that merges incoming messages into the list. It should key on message identity rather than appending blindly, and I still need to look at where that merge happens.

For the test, I let the game run for a few seconds with "wait 4s" so at least one refresh cycle probably fires. Then I take the whole screen dump from GameRun.Screen() and count exact matches of each message line with Regex. Each count must be exactly 1, so both a missing message and a doubled one fail. I pass the screen as the assertion message so that a failure shows the actual list.